The harvested-production (hpr, StanForD 2010 version 4.1) messages we generate for simulation carry the wrong coded values. The header does not give the message type and units as hpr with ha, mm, cm, kg and m3. Product limitations, limitation results and bucking conditions come out as categories that mean something else. German and Skogforsk 2004 Norway spruce bark functions are written as unrelated categories. Other tools therefore misread our files, and the values we write do not agree with what our own reader expects. Every coded value must carry its documented StanForD meaning, so files read back the same in our code and in others'.

Right now `CreateHprForSim` fills the `HarvestedProductionType` header with `SwedishMetric` for all five units and a `MessageCategoryType.HarvestedProduction` message type, even though the units meant are ha, mm, cm, kg and m3. The country code category is `Iso3166`. Further down, the product-definition builder turns each `Assortment` into enum members whose names have nothing to do with the setting. `InDiameterClass` with volume becomes `MinimumVolumePercentage`. `StopProduction` becomes `ReducedProductandRemainder`. `BuckingConditions.Always` becomes `ProductConditionType.Manual`, and `Only_on_butt_log` becomes `Scanner`. In the V3p6 species-group part, German bark becomes `USA` and Norway spruce becomes `Ellipse`. Whatever these serialize to, they are not the StanForD meanings a machine or another program reads back.

The root cause is that the mappings were written against enum members that don't match the schema's value list. I want each switch to pick the member whose name states the meaning: `hpr`, `ha`, `mm`, `cm`, `kg`, `m3`, `ISO3166`. The eight limitation categories become the Volume/Number per diameter class, per length class, per cell (log size class per product and tree species) and total families. `Nolimitation` and `Noaction` cover the defaults. The two stop-production results become `Productionisstoppedforbiddentobucklogsonlymanuallybuckedlogsallowed` and `Productionisstoppedforbiddentobucklogsincludingmanualbuckingoflogs`. Bucking conditions become `Buckalways`, `Buckbuttlogonly` and `Donotbuckbuttlog`. Bark functions become `German`, `Skogforsk2004Norwayspruce` and `Skogforsk2004Scotspine`. The file imports both the V4p0 and the V4p1 schema namespaces, so these short type names can probably resolve to either. I'll drop the V4p0 import so everything here binds to V4p1, which matches the version string "4.1" the header declares.

I could have kept the old member names and fixed the meaning through a lookup table or attribute overrides. But the reader in the assortment-import code already switches on the same enum types, and I'm moving it to these names too. Using the schema's own names on both sides keeps the writer and the reader visibly symmetric. A side table would drift out of step with one of them. The same goes for the SPI builder: it moves to `spi`, ha, mm, cm, kg, m3 and `ISO3166`, so the two message kinds stay consistent. The V2p1 bark-function comparisons get the matching member names as well.

In this file the bark-function reading path also switches on `SkogforskScotsPine2004` before casting `Item` to `Skogforsk2004ScotsPineType` and checking `LatitudeSpecified`. That case must move to `Skogforsk2004Scotspine`, or the writer and reader in the same file disagree and latitude is silently skipped. While in this area, `StanForD.Stem.CalcDiaUnderBark` is assigned into `stamProfil[k]`, and it now needs an explicit `(double)` conversion. I should check its actual return type to be sure the cast doesn't lose anything meaningful. The call to `Optimization.StartSimulation` elsewhere now takes one more argument, and passing `null` there probably keeps current behaviour; that still needs a look.

For edge cases, any `LimitationType` other than the four listed still falls to the default, now `Nolimitation`, whatever `LimitationAsVolume` says. Any `LimitationActionEnum` other than the two stop actions gives `Noaction`. On the reading side, categories not listed still become NoLimitation. So an unknown value degrades the same way in both directions.

A test should round-trip each combination of the four limitation types and the volume flag through the writer and reader, and check that `LimitationType` and `LimitationAsVolume` come back unchanged. It should do the same for the stop-production action, each bucking condition and each bark category, including Scots pine with latitude set. It should also serialize a header from `CreateHprForSim` and assert the message type, the five unit attributes and the country code category text, so a future mismatch with the schema is caught at once.